The Jallazo.MyAsset source files carry many using directives that nothing in them references, including CefSharp, DevExpress.XtraPrinting and several Jallazo namespaces. These directives hide each file's real dependencies and clutter the headers. They should be dropped without changing behaviour.

This file's header imports CefSharp and CefSharp.WinForms, along with Jallazo.Common.Delegate, Jallazo.Common.K3Second, DevExpress.XtraPrinting and Jallazo.Conditional. I believe none of their types is used in the file body. The other MyAsset files have the same kind of clutter, especially the CefSharp imports, so I am cleaning them all together. A few of those files also lose dead members along with their imports, such as the TreeAssetNode class and the XtraMyAssetView_Load handler. Here I remove only the stale directives and leave the rest alone: System.Drawing.Printing, DevExpress.XtraCharts, System.Threading and the grid and tree-list namespaces.

The risk is a type or extension method that resolves through one of these namespaces without being spelled out, and I still need to check that with a full build rather than by reading. Dropping an unused using does not change what the code does, so no new test is needed. The check is that the project compiles cleanly, with no new errors or ambiguous-reference warnings.